In the ore spawner, the random number that decides which ore appears is stored in a local called `temp`. Across the spawning and destruction scripts, `temp`/`Temp` names hide what values are, which makes the band checks and spawn code harder to read and review. The spawner's variable should have a name that says what it holds. The ore bands, their probabilities and the spawning behaviour must not change. It is a readability cleanup only.

Right now the spawn method draws a float with Random.Range(1.0f, 100.0f) into a local named `temp`. It then runs nine independent if-checks against it: copper up to 40, then half-open bands (lower, upper] for silver, gold, diamond, uranium, silicon, crystal, magnesium and fluorite up to 100. The comment above already spells out the bands and notes that the lower bound of 1 makes copper's band 39 wide. The name `temp` gives no hint that this value is the roll those bands are tested against. A reader has to work that out from the comparisons.

I'm renaming the local to `roll`. Each comparison stays exactly as it is: the same literals, the same <= on the upper bound and > on the lower bound, the same Instantiate calls with a random Z rotation. I thought about restructuring into an else-if chain or a table of thresholds, since the repeated checks suggest it. But that would mix a behavioural refactor into what should be a pure rename. The separate ifs also behave identically today because the bands don't overlap, so I'll leave the structure alone. The existing comment still matches the code, so it needs no edit.

The same cleanup applies elsewhere in one pass. In chunkSpawner, the Vector3 `temp` becomes `spawnPosition`. In particleDestroy, `TempRB` becomes `RB` and `tempArray` becomes `particleSource`, including the comment that names it. In projectileMovement, `TempRB` becomes `RB`. All of these are private fields or locals, so inspector serialization shouldn't be affected, though I'll check the other changed files for stray references. A test, if any, should pin the mapping: a roll of exactly 40 yields copper, just above 40 yields silver, exactly 100 yields fluorite.